The custom action leaves resources open across an install. The log file stays held after the version banner is written at startup. When logging ends, the logger reference still points at a closed writer. Each run of the Company Editor utility leaves its process object undisposed. Later actions in the same installer session, or a second run of the setup code, can hit a locked log file or stale handles. Logs and process handles should be released as soon as each piece of work finishes.

At startup the code writes the assembly name and version as a log boundary marker. It then leaves _logger open with the log file held. When the editor step runs, it builds a Process for companyEditorExePath with COMPANY_EDITOR_INSTALL_SWITCH. It starts it and calls WaitForInputIdle and WaitForExit, but never disposes the object, so the OS process handle lives until finalization. CloseLog calls _logger.Close() when _logger is non-null but keeps the reference. A later LogMessage could then write to a closed writer, and a later CloseLog would close it again. Both happen inside a try/catch that swallows exceptions, so failures pass silently.

My fix closes the log right after the banner is written. I set _logger to null inside CloseLog so the null check means "no open logger". That probably lets LogMessage reopen the file the next time it is needed. I still need to confirm that LogMessage creates the logger lazily when it is null, or the banner close would drop later messages. I wrap the Process in a using block rather than calling Dispose by hand, so the handle is released even if Start or the waits throw. The exited message stays inside the block. Tests should check that the log file can be opened by another writer after initialization. They should check that messages logged after CloseLog still reach the file, and that calling CloseLog twice is harmless.